The job task generators still cast job.IDAuxElement and key.ID to int before handing them to the key and access lookups. Those ids are already typed to match what the services accept, so the casts are leftover noise. They should go, across all generators, so the call sites read cleanly and stay consistent.

In GenerateJobTasks the key-group id is resolved by passing job.IDAuxElement, cast with (int), to ElectronicKeysService.GetElectronicKeyByID. The sibling generators do the same thing. One passes IDAuxElement straight into AccessesService.GetAccessesByID as a key-group id. The same one also passes key.ID, also cast, into serviceAccesses.GetAccessesByID inside its per-key loops. Since the plan is to drop the casts and compile as is, these ids are probably already int, or the service signatures accept their type, perhaps after a change elsewhere in the project. That makes the casts redundant.

I remove the cast at every such call site rather than adding overloads or conversion helpers. Nothing else in the lookup logic changes: same system id, same access key type, same index and side. Before finishing I still need to check that the declared types of IDAuxElement and ElectronicKey.ID match the service parameters, so no silent widening or overload switch happens. I also need to search for any other leftover casts. A test should confirm that the generated tasks for a known key group and cylinder side come out the same as before.